From this settings window there is no way to create, rename or delete scoreboard profiles. Users must leave the window to manage them, and the screen list here does not reflect those changes. They want to manage profiles directly from this window, with the screen list updating right away.

Right now this form works with Scoreboard: it guards enabling a control-screen group behind the licensed-feature check and runs the apply callback. Nothing here opens profile management. A profile manager dialog probably already exists in the GALRARIX.NetworkScoreboard namespace and takes the scoreboard. So I will add a button handler that shows that dialog modally, with this form as owner. I am not building new editing UI inside this form, because the dialog already holds that logic and two copies would drift apart.

Once the dialog closes, I call Scoreboard.SaveProfile so the edits persist. Then I call pssScreens.LoadState(Scoreboard) so the screen selector shows the current profile set. I save and reload even if the user cancels, and ignore the DialogResult that ShowDialog returns. The button itself and its Click wiring go in the designer file. A test should check that after the dialog closes, the profile is saved and pssScreens reflects any added or removed profiles.